The GNSS status dot on the main screen sometimes keeps blinking, or fails to start blinking, after the receiver link or fix state changes. The brush and text next to it update correctly. The blink should always follow the current link state.

The staking screen also starts in a misleading state. Point 1 is treated as the target before the user has picked anything. Guidance can be null. The undo button carries a stray placeholder label before anything has been removed. A fresh screen should show no target, neutral guidance and no undo label.

Two places in MainViewModel handle GNSS status changes. Each one raises change notifications by hand for IsGnssReceivingNoFix, GnssLinkStatusBrush and GnssLinkStatusText. Neither raises one for GnssDotBlink. Any view bound to the blink flag therefore keeps its old value until something unrelated refreshes it. I could fold the blink into the brush with a converter, but the code already lists its derived properties explicitly in these handlers. The consistent fix is to notify GnssDotBlink in both places. These are method bodies, so NotifyPropertyChangedFor attributes do not fit here.

For the staking state, TargetNumber defaults to 1. That quietly points at a real point number, even when no such point exists. I want 0 to mean "no target", the same convention the moving-point number already uses, and I will document both fields that way. Guidance is a nullable StakeGuidance. I would rather it always holds a value and starts at StakeGuidance.None, so bindings never have to handle null. I still need to check every reader that tests Guidance for null, and every place that assumes TargetNumber is at least 1, and switch those to the new sentinels. The UndoRemoveText default should be empty, because the real text is set when something is actually removed. While I am in this file I will also drop the two unused usings, Core.Coordinates and Core.Gnss.Logging.

A test should raise a link or fix state change and assert that PropertyChanged fires for GnssDotBlink in both handlers. It should also assert that a new view model has TargetNumber 0, Guidance equal to StakeGuidance.None and an empty UndoRemoveText.